The test harness that drives the app's main loop can hang a whole test run. If the app crashes and the main loop stops, a test waiting on work sent to the main thread waits forever instead of failing. Re-launching the app in a test can also leave popups from the previous launch on screen, and page settling is sometimes judged too early. Tests should fail promptly and start each launch from a clean state.

Today Ui<T> and Ui(Action) hand the work straight to MainLoop.Run and block on it with no limit. When the loop has died on a crash, nothing answers and the test blocks forever. I plan to run MainLoop.Run on a Task and assert that it completes within Timeout, with the message "the main loop does not answer". This turns a silent hang into a clear failure. A test already on the main thread (MainLoop.IsMainThread) must run the function directly, or it would wait on itself. The Action overload then forwards to the Func version so both behave the same way. Launch should go through Ui too, rather than calling MainLoop.Run itself.

Launch should also start from a known state. It first waits with Idle for the previous activity to settle. Then, before creating MainApplication and starting MainActivity, it calls PopupNavigation.Instance.PopAllAsync(false). Otherwise a popup left by the last test, such as a message or help page, would sit on top and mislead Top(). I also raise the quiet period in Idle from 300 to 700 ms. The shorter window probably counted the loop as idle between network answers and page pushes. Tests should pin down that a relaunch shows the expected page and not a stale popup.